The main UI tutorial picks its speaker with a bare magic number, `storyTeller.SetCharacter(1)`, in every step. A reader can't tell which character that is, and if the character indices change, the tutorial could silently show the wrong speaker. The tutorial steps should name the phone/device character explicitly so the intent is obvious and the calls stay correct.

In the tutorial switch in MainUIStorytTellerManager, each case from 0 through 4 calls storyTeller.SetCharacter(1) before SetText. The text makes clear the speaker is the player's device ("I am your device"), but the literal 1 says nothing about that. I'm replacing each literal with the named constant StoryTeller.PHONE. That constant is probably defined on StoryTeller; if not, it has to be added there with the value 1. That keeps behaviour identical while making every call self-describing. I prefer a constant on StoryTeller over a local one in this manager because the index meaning belongs to the class that interprets it, so other callers can share it.

Nothing else in the cases changes: the Resaltar highlighting, the SetParent restore of hangarBtnGO, and the texts stay the same. Other places that call SetCharacter with raw numbers still need a look for the same cleanup. A test only needs to confirm that StoryTeller.PHONE equals the index the phone character previously used, so every tutorial step shows the same character as before.